The print tests' setup reopens the shared DatabaseManager by hand. It closes the database, clears the private singleton through reflection, and opens a fresh temp folder. The database persistence tests already do exactly this. The two copies can drift apart, so the print tests should reuse the same reset.

Right now the print test constructor writes the shipped settings and then resets the database itself. It calls CloseDatabase, nulls the private static `_inst` of DatabaseManager through reflection, and calls ReOpenDatabase on a new GUID folder under the temp path's "print-tests" directory. Then it seeds the container. DbPersistenceTests has a private Open helper that does the same close-and-reset sequence. Its summary says it also hands the new manager an open type and a fresh data folder, because appSettings are read once per process. Keeping two copies means a fix to one, such as a Mono quirk, would not reach the other.

I'll make Open internal and call it with its defaults, then seed whatever it returns. That lets me drop the reflection using. Its default open type is "localServer". The old code relied on App.config, which names db4o, so I still need to check that the default gives db4o. The data folder also changes: it will no longer be under "print-tests", but it probably stays fresh for each test. A test should confirm that printing still sees the seeded data and that each run starts on an empty folder.